Simulating a touch on a GUI button is written out twice. The "tap" command in Level builds a Touch and advances a frame itself, and the Jobs tests have their own near-identical helper. Put this in one place so both paths stay in sync and tests press buttons exactly as scripted taps do.

Today the "tap" case in Level loops over Began and Ended. For each phase it adds a Touch at x = 1, y = gui.pixelInset.y + 1 to Input.touches, then calls Host.Frame(0). Jobs has a private Touch(phase, button, dy) that does the same, except it looks the GUITexture up by name and lets the caller pick the vertical offset. The two differ only in how the texture is found and whether dy is fixed at 1.

I'll add a public static Touch(TouchPhase, GUITexture, float dy = 1) on Level and make "tap" call it for each phase. The default of 1 keeps the old tap position. I'm taking the texture rather than a name because "tap" already has gui in hand. Jobs keeps its name-based signature and just resolves the texture with Get<GUITexture> before delegating, so its callers don't change. A test should check that a scripted tap still produces a Began then an Ended touch, with one frame after each. It should also check that a Jobs touch with a non-default dy lands at pixelInset.y + dy.